When a player in a locale that uses a comma as the decimal separator saves their catchphrase, the voice pitch is stored in that locale's format. The saved value should be written the same way on every device, so the pitch reads back correctly anywhere.

SaveCatchphrase builds a pipe-separated string from the three phrases, the voice ID and the pitch. The pitch is a float placed in an interpolated string, so it is formatted with the current culture. On a German or French device, 1.25 becomes "1,25". Whatever parses this string later probably uses invariant or default parsing. That reader then fails or gets the wrong value, and the data is inconsistent across devices for the same account. Formatting the pitch with CultureInfo.InvariantCulture fixes the write side. I keep the pipe layout unchanged so existing readers still work.

The load path still needs a look. If it calls float.Parse without an invariant culture, it breaks on those same locales. Values already saved with a comma may also exist, so a tolerant fallback is worth considering. A test should set the current culture to something like de-DE, save a pitch such as 1.25, and check that the string contains "1.25" and parses back to the same value.